The remate setup letter report is hard to maintain because most of its controls, fields and parameters have opaque names that say nothing about what they hold. Reading the footer logic, the logo and signature images, the title and page-number toggles, or the PDF export loop means tracing each name back through the designer file. I want the members whose roles are clear to carry descriptive names, so the report's logic reads on its own. Nothing the report produces should change: the same layout, the same footer text and the same PDF files.

This report's code-behind drives everything from meaningless identifiers. In the print path it places and loads the company logo (with a special size and position when NDPID is 48800), and clears the second picture box unless the save-as format is the print extension. Outside print mode it blanks several parameters, drops the logo and may resize the top margin band from HIDETOP. It hides four title and page-number controls when REPROT_TITLE is false. Then it builds the footer. It stores CFooterMsg and fills the BO ID label for "--noDp--". When "--DP--" is present and the first-record flag is still set, it fills the beneficiary label for "--bene" and loads DP_Image.png. After the replacements, it splits the footer label at the "--DP--" marker into a second label, or strips the marker when no image is set. Finally it exports one PDF, or one per distinct e-mail address.

None of that is hard to follow once you know which control is which. The problem is that names like cf7f49cd… and c33a02d7… hide it. The need is purely readability. I rename, in both this file and the partial-class declarations, each member whose role is plain from its use. The footer string becomes footerMessage and the report self-reference becomes currentReport. The cached data source becomes reportData. The two picture boxes become logoPictureBox and signaturePictureBox. The band becomes topMarginBand, and the four hidden controls become confirmLabel, confirmPageInfo, footerPageLabel and footerPageNumberInfo. The details cell becomes cellDetailsMessage. The labels become lblSignatureText, lblBeneficiaryAccount, lblBoId and lblFooterMessage. The parameter whose value forms the folder part of the single-PDF path becomes paramFolderPath.

I deliberately leave some members alone: the cleared parameters in the non-print branch, the cell and labels that are only blanked or hidden, and cd47307…. That last one is an odd case. It supplies the file-name part of the single-PDF path, yet it is also read as the output directory in the per-client branch. Giving it a name now would likely encode a wrong guess about its purpose. A partial rename with honest names is better than a complete one with misleading names, and those members can be named once their roles are pinned down.

The rename has to be exact and complete. Every field declaration in the designer partial must match, and so must every use in InitializeComponent: construction, band membership, event wiring and property setup. Otherwise the build breaks. Whether the controls' Name properties should follow still needs a look. If any serialized layout, script or Parameters["…"] lookup refers to those strings, they must stay as they are. For paramFolderPath in particular, I rename only the C# field, not the parameter's Name, so lookups by name probably keep working.

Behaviour must not move at all. The order of the footer steps matters. The "--noDp--" and "--bene" replacements use label text filled just before, and the split reads signaturePictureBox.ImageUrl after the first-record flag may have cleared it. A rename keeps that order, but I check that no two old names collapse onto one new name and that no lambda over reportData captures something different.

A test should render the report before and after and compare outputs. In print mode, use a footer containing "--noDp--", "--bene" and "--DP--". Repeat with a save-as format other than the print extension, so the DP image is not set and the marker is stripped instead of split. Run with NDPID 48800 for the logo geometry, and with REPROT_TITLE false. For the non-print path, run with a positive HIDETOP. Also produce a PDF run with several clients sharing one e-mail address. The footer label texts, control visibility and the set of generated file names should all be identical.